Two ball problems need fixing. A swipe pressed and released in the same frame divides the throw by zero, so the ball gets a broken force. The collision sound also stays silent when the ball hits while moving left or down. A same-frame flick should launch normally, and bounces in any direction should sound.

When the swipe ends, the throw direction is divided by Time.time - startTime. If the press and the release land in the same frame, that difference is zero. The force becomes infinite or NaN, and AddForce gets garbage. I clamp the divisor to at least Time.deltaTime, so a same-frame flick counts as a one-frame hold. That matches the idea that quicker flicks hit harder without blowing up. I prefer this to skipping the throw or using a fixed epsilon, because it keeps the strength scaled to the frame rate the other holds are measured in.

In OnCollisionEnter, deltaV is Max(velocity.x, velocity.y). Negative speeds never win, so a ball moving left or down reads as slow and plays quietly or not at all. Taking Mathf.Abs of each axis fixes that. The volume thresholds, such as the one at 8f, stay as they are. A test should cover a zero-duration swipe, checking that the force stays finite, and a leftward or downward impact, checking that it gets the same volume as the mirrored case.